Wi-Fi rooms should show up for guests on the local network whenever this player is hosting, no matter which part of the game started the game server. Today the room is only advertised if the server was opened through the Wi-Fi discovery component itself, so a server opened any other way stays invisible to guests listening for adverts. Room discovery should simply follow whether we are hosting. The component should not also open servers or join hosts, and its leftover tunables should go, so it has one job.

Right now the UDP component does three things besides listening for adverts. StartServer calls Network.InitializeServer with m_MaxPlayers on the wifi port and, only if that succeeds, creates m_Server. ConnectToHost splits "ip:port" and calls Network.Connect. Update advertises "gamePort/" plus m_HostInfo to the lan broadcast address every m_AdvertiseInterval seconds, but only when m_Server is non-null and the host info is non-empty. The advert is tied to that one way of starting a server. If the server comes up through any other path, m_Server stays null and nothing is broadcast, though Network.isServer is true and updateHostInfo has set the room text.

I want the advert gate to be the real hosting state, so Update checks Network.isServer instead of m_Server. The UdpClient is then created the first time it's needed, right before the send. I considered keeping StartServer and having other paths call it, but every caller would have to know about this component, and it would still drift from the actual network state. Reading Network.isServer each frame fixes that. With StartServer gone, m_MaxPlayers has no use. ConnectToHost is only a thin wrapper over Network.Connect, so callers can call that directly. The advert interval is fixed at one second, which matches what the summary comment already promised. m_HostInfo becomes private because updateHostInfo is the way to set it. I'll rewrite the summary comment to say the advert runs while this player hosts.

Edge cases: an empty m_HostInfo still suppresses adverts, so a server that hasn't described its room yet sends nothing. The guest side, StartClient and the m_HostList bookkeeping, stays the same. When hosting stops, Network.isServer turns false and adverts stop on the next frame. The client is created once and then reused.

Other code needs a look. Anything that called StartServer or ConnectToHost, and any scene or script that set m_MaxPlayers, m_AdvertiseInterval or wrote m_HostInfo directly, will break. The Wi-Fi test helpers must open the server with Network.InitializeServer on the wifi port and join with Network.Connect. A test should pin down that a host started that way, with room text set through updateHostInfo, appears in a listening guest's m_HostList under "ip:gamePort" with that text. It should also check that the guest can join using that key.